The search/replace window should be able to highlight matching entries in the program rows, and each program row needs a stored on/off highlight state for that. The multi-command tree children should also be a real list that the save and search code can count, index and walk repeatedly.

Right now `Multi_tree_childoren` and its backing field are typed as `IEnumerable<CTreeViewDataClass>`. Code that builds or saves multi commands, such as the save logic that works from the list `Multi_CommandChange` builds, cannot count, index or add to that value without re-enumerating or casting it. If a caller assigned a lazy query, it would also be re-run on every pass. I am typing both as `List<CTreeViewDataClass>`. Every assignment probably needs a look: any that pass a LINQ result now need `ToList()`.

I am not switching to `ObservableCollection`. The property comment already says the view updates only when the sequence is replaced, and a `List` keeps that contract, so callers still have to reassign rather than edit in place. For highlighting I am adding a small enum with OFF = 0 and ON = 1, meant to go into ProgramData's ON1/ON2/OFF1/OFF2 fields. A test should pin down that OFF is 0 and ON is 1, and that a saved project keeps its multi-command children in count and order.